The scene the tests build puts the heartbeat generator on the same object and audio source as the page-count heartbeat. The two cannot be told apart, so the generator test has to borrow a clip from the game manager. Each should have its own source so neither one hides the other.

Right now the parts test gets the HearbeatGenerator from gm.heart and sets gm.heart.audio.clip to gm.heartBeat60 by hand. It then asserts on gm.heart.audio. Because the generator and the Heart object share one AudioSource, a pass proves nothing about which of them made the sound. It also hides any case where the generator's beats leak into the page heartbeat. The scene builder will create a separate "Heartbeat Generator" object under the player, with its own AudioSource and its own "heartbeat" clip. The test should then find it with Named instead of going through the game manager.

Once the generator is set to 120 bpm and volume 0.3, I stop its audio so the timing starts from silence. At 120 bpm a beat is probably due every half second. After a 0.4 step it should still be silent, and after a further 0.2 it should be playing at volume 0.3. I also assert that gm.heart.audio is not playing, which pins down that the page heartbeat is left alone.